The home page no longer builds. Its orientation switchers for the tiles, the bottom vehicle area and the footer point at template loaders that don't exist, and there is a stray `ContentPage` assignment. The page should compile and show the right content in portrait and landscape.

Home builds its layout by hand in InitializeComponent. It creates OrientationDataTemplatesSwitcher instances whose portrait and landscape templates are `new DataTemplate(LoadXxxTemplate)`, for example LoadFooterLandscapeTemplate for the footer. The page never defines those loaders, so the delegates don't resolve. InitializeComponent also starts with `ContentPage = this;`, and it is unclear what that targets. It probably isn't a settable member here, and the page doesn't need it, so I'm dropping it rather than adding a backing member. Not every other page in this pass gets the same treatment: BillingAccountList gets a backing member instead.

I'll add small loaders that delegate to the builders the page already has. CreateHomeTiles and CreateLandscapeTiles serve the tiles. CreateVehicleTemplate().CreateContent() gives the bottom area a fresh vehicle component on each load. CreateConfigureRideTile fills the portrait footer. In landscape the ride-configuration tile already closes the tiles row, so the landscape footer returns an empty ContentView instead of null and the switcher always has a view. Testing is mostly manual: rotate the device and check that each area swaps, that the config tile appears exactly once in each orientation, and that rotating repeatedly doesn't reuse the same vehicle view.